Several local variables in the game-state code have names that mislead the reader. In the cat-found logic and the cat restore loop, a computed slot into the saved cats string is called currentLevelID, though it is not a level ID. In ResetAnimalBoard, the popup transform is called levelTrans. The gift shop, player list, particle and jigsaw code have similar vague names such as x, y, temp, alph and txtPiece. I want these renamed so each name says what the value holds, with no change in behaviour. Misnamed indices make the save-data slot math easy to misread and break.

Right now, when a cat is found, the code computes _currentLevelID as (currentLevelID + 1) / 2, which is the scene number. It then derives (_currentLevelID - 1) * 3 + catID - 1 and stores that in a local also called currentLevelID. That value is the character position in currentPlayer.currentCats that gets flipped to '1' before the data is saved. The restore loop does the same with i in place of catID and compares the character to '0'. So one name means a level ID on the player object and a cat slot in the local, which sits three lines below _currentLevelID. Anyone editing the formula could easily mix them up.

The fix is purely a rename. I'll call the slot catIndex in both places, since it indexes the cats string. The comments already describe it as a slot or index. In ResetAnimalBoard, the Transform found under levelsObject by the name "AnimbalBoard" is the animal board popup, not a level, so animalBoardTrans fits. It is used for SetActive(false) and later for setting the SpriteRenderer sprite. In that method the local currentLevelID, computed as _currentLevelID - 1, may really be a zero-based scene index. But I'm limiting this pass to the names that are clearly wrong and leaving it as it is.

I'm not touching the string "AnimbalBoard". The comment says that is the object's name in the scene, so fixing the spelling would break the Find call. The same applies to the other string lookups: "Cat" + catID, "TextCoins" and "TextGift" + i stay as they are. Only identifiers change. The formulas, comparisons and call order stay exactly the same.

The same cleanup goes into the neighbouring files, for consistency:
- In the gift shop, x becomes coinsText and y becomes priceText.
- In the player list, the InputField text becomes nameField.
- In the particle code, temp becomes particleObject.
- In the jigsaw code, sourcePiece and txtPiece become grayPiece and colorPiece, and obje becomes keyValue.
- In the recharge button, alph becomes fill.

Each rename has to cover every use within its scope, or the code won't compile. I'll also check that no new name shadows an existing field or parameter, for example a catIndex or fill member on those classes. That still needs a look.

Since behaviour should not change, the useful tests check what the renames touch. For a given currentLevelID and catID, finding a cat should set exactly the expected character of currentCats; for example, cat 3 of scene 2 should land in slot 5. The restore pass should show a cat only when its slot is '0'. The animal board popup should still be hidden and get its sprite as before. A clean compile plus these checks should be enough.